Several local variables in the level selection screen have vague names, such as `mlevel` for the scene name being loaded and `sArr` for the split parts of a button name. Rename them so the code says what they hold, with no change in behaviour.

In the play case of the level selection screen, the code builds "Level_" plus `GameVars.CurrentLevel`, logs it, and hands it to `UIScreenManager.Instance.loadLevelName` before going to the Loading screen. The variable holding that string is called `mlevel`, which hides the fact that it is a scene name. I will name it `sceneName`. In the mission-button branch, the code splits `button.name` on underscores into `sArr`. It checks for at least two parts, converts the second with `System.Convert.ToInt16`, and passes the result to `SelectedLevel`. That array is really the parts of the name, so `nameParts` fits better.

This is a pure rename of locals. The log text, the null and length guard, and the conversion all stay the same. I am leaving the split logic and the Int16 conversion alone, even though they could be tidied, so the change stays behaviour-neutral. It goes alongside similar renames in other classes. Nothing outside the method refers to these locals, so no callers need to change. A test only needs to confirm that a "Mission_N" button still selects level N and that play still loads the "Level_" scene for the current level.